Some PQube CSV exports have a header row in which the same column name appears twice, for example two identical probe temperature columns. Parsing such a file fails today. It should parse, keeping every column and its values in order, so these exports can be read.

When the CSV reader builds the DataTable from the header line, it calls dt.Columns.Add with each parsed segment. DataColumnCollection rejects a name that is already present, so a header with "Probe 1 Temperature Avg(deg C)" twice throws. That aborts ParsePQubeFile for the whole file. I could rename duplicates with a suffix, but the simplest route is to check dt.Columns.Contains(seg) and pass null when it is a repeat. The DataTable then gives that column its own default name. Column order and count stay aligned with the data fields, and row values land in position.

A test should write a small file with the serial-number preamble, a quoted header holding the same name twice, and one data row. It should then assert that the Data table's first row ItemArray is exactly the timestamp, "20" and "21". That checks no column was dropped and no value shifted.